The closure helper class nested in MapAssetLoader (__c__DisplayClass60_0) exposes properties such as infoText, but the field handles those accessors rely on are never declared or resolved. The class should locate its native type and fields so its properties read and write the real captured values.

The infoText accessor, and probably the context and __4__this accessors in other pieces of this partial class, look up a static field-info handle to find the field's offset on the native object. Those handles are never declared or bound, so the accessors either fail to compile or would work from a zero handle. I plan to declare the three handles in this piece and add a static constructor. It resolves the nested type "<>c__DisplayClass60_0" under MapAssetLoader's class pointer, then binds context and infoText by their native names. Resolving by name at type initialisation is better than hard-coding offsets, because offsets can shift while names stay put.

The __4__this handle is declared here but left unbound, on the assumption that another piece binds it. I still need to confirm that. Otherwise it stays zero and the __4__this accessor breaks. The lookup also depends on MapAssetLoader's own class pointer being set before this constructor runs. The same pattern is needed for the sibling closure and iterator classes. A test should check that after type initialisation the class pointer and every handle are non-zero, and that infoText reads back a value written on the native side.